The lookup and enumeration methods of FigureList use loop variable names that look copied from other code. GetEnumerator calls each element "act", and the name, gender and file-number lookups (GetName, GetGender, GetUsFile, GetNatoFile, GetSovFile, GetWpFile) call it "logItem". These collections hold FigureItem objects, not acts or log entries, so the names mislead anyone reading or extending the class. The loop variables should be named for what they actually are. Nothing else should change: the same items come back in the same order, and a missing match still returns null.

FigureList keeps its items in mTheList. GetEnumerator walks that list and yields each element, calling it "act". Each single-field lookup walks the same list with a foreach typed as FigureItem and calls the element "logItem". It compares one property with aValue using ==: NameValue, GenderValue, UsFileValue, NatoFileValue, SovFileValue or WpFileValue. It returns the first item that matches. The comment on the name lookup says the stored item is returned rather than a copy, that null comes back when nothing matches, and that with duplicate names only the first one can be reached. The names "act" and "logItem" are unclear in this class. They suggest a different element type from what the list holds, and the comment inside GetEnumerator already describes the items as FigureItem.

I want one consistent name, "figure", across all seven loops. It matches the element type and the class name. I keep the declarations as they are: GetEnumerator stays var and the lookups stay explicitly FigureItem. Switching var to an explicit type, or the reverse, would start to touch the cast behaviour that the GetEnumerator comment describes. That comment says items come out as object and foreach in callers casts them. I'm not rewriting the lookups as LINQ or as a shared helper either. That would change the structure, and this is only a naming pass, so the early return and the null result stay exactly where they are.

For edge cases, each name is local to its loop, so renaming can't collide with fields or parameters. aValue and mTheList keep their names, and nothing outside these loops used the old identifiers. Duplicate matches, null values and case-sensitive string comparison all behave as before, because the comparisons themselves are unchanged. Other lookups further down the file may use the same "logItem" pattern, and they still need a look so the naming is consistent throughout.

Since behaviour doesn't change, tests should just confirm the lookups still work. Each Get method should return the same instance that was added, not an equal copy. It should return the first of two items that share a value, and null when nothing matches. Enumerating the list should yield every item in insertion order.